In the military rank dialog, the check for whether the player has enough honor, resources or items is cluttered with explicit casts on every branch. It should read as plainly as the counters it mirrors in UpdateHaveUIByIndex, while still comparing the same counts against the required sums.

Right now the code computes `have` with a nested conditional. Item id 18 reads `Uinfo.Instance.Player.Info.uface`. Resource ids read `Res.GetResNum`. Everything else reads `Bag.GetItemCount`. Each branch is cast to long before the result is compared with `_itemSums[i]`. The casts only add noise. If every branch converts implicitly to long, the target `long have` already widens the result, and the comparison `have < _itemSums[i]` stays the same.

I'll drop the casts rather than rewrite the branch as an if/else chain, because the branching itself is fine. The risk is in C# conditional typing. The branches need a common type that converts implicitly to long. I still need to check the return types of `uface`, `GetResNum` and `GetItemCount`. A pair like int and uint, or an unsigned 64-bit branch, would fail to compile or change meaning. A test should confirm the insufficient-honor, insufficient-resource and insufficient-item paths still trigger at the same thresholds.